In the breeding loop of GeneticAlgorithmEngine, the two tournament-selected parents are stored in variables named `a` and `b`. Inside the crossover expression those single letters are hard to follow. Please give them clearer names so the loop is easier to read and review, and keep its behaviour exactly as it is.

The loop keeps the top EliteCount chromosomes by Fitness. It then fills the rest of the population by picking two parents with Tournament and taking their Genes. With probability CrossoverRate, the child is built per gene type: Sample is applied to the union of both parents' genes for index k, limited to t.Count. Otherwise the child is a deep copy of the first parent's gene arrays. After that comes Mutate, and then Evaluate. The only problem is readability. Next to `types`, `t`, `k` and `g` in the same expression, `a` and `b` say nothing about their role, and the fallback branch copying `a` is easy to misread.

I will rename them to parentA and parentB and touch nothing else. That keeps the order of calls to Tournament and rng the same, so seeded runs should produce identical results. The names are local to this loop, so nothing else needs updating. No new test is needed. Any existing test that checks seeded output will do, since it should still pass unchanged.